The formula editor for new measurement series has two problems. Clicking +, − or the average button while the caret sits inside an existing formula inserts the text at the right place, but the caret then jumps to a spot near the start of the formula. The next click inserts in the wrong place. After the average button the caret also lands in the middle of the inserted term, not after it. The formula check also misses operator mistakes that span two space-separated tokens. It should catch them so the OK button is enabled only for valid formulas.

In ParseFormula the formula is split on spaces, and each token is checked for an operator character from AssignOps. The intent is to compare each operator with the one before it. The catch is that lastOperator is set to '=' at the top of every loop pass, so each token is judged as if it were the first one. Any rule about which operator may follow which only works inside a single token. The fix is to set lastOperator to '=' once, before the loop, so the value carries over from token to token. I still need to confirm that the loop body assigns currOperator to lastOperator after each token with an operator. Probably it already does, since the variable exists for that.

The click handlers build the new text and assign it to txtFormula.Text, then add to SelectionStart. Assigning Text moves the caret to 0, so the += counts from the start of the formula and not from where the user inserted. The fix is to read SelectionStart into a local before changing Text. Afterwards the caret is set to that saved position plus the length of the inserted text.

In btnMittelwert_Click the offset is also wrong. The inserted string " +#(" + name + ",5)" is seven characters longer than the name, but the code adds only two. I use seven, with a comment saying why. For btnplus and btnminus, two stays correct for " +" and " -".

There are edge cases when the formula starts out empty. The caret is at 0 and the text becomes "=" plus the name, or "=#(" plus the name and ",5)". Either way the computed position is one past the end. I expect the TextBox to clamp this to the end, which is where the caret belongs, but I should check it. Inserting while the caret is inside a name still splits that name. I am leaving that alone here.

Tests should cover a few things. First, two operators in adjacent tokens that the sequence rule forbids must make ParseFormula return false, while the same operators with a valid order still pass. Second, for each button, inserting in the middle of a formula must leave the caret right after the inserted term, and a second click must add its text there.